The route element details in an optimization result leave out information that the evaluation already has for each stop. Callers cannot see which of the resource's working hours a stop falls in, how much of the idle time at the stop is white-space idle time, or how the visitor's load changes at that stop. Today they have to work these out again themselves, or go without them. Each element detail should carry all three values, and a stop with no load change should show an empty load change rather than nothing.

`toElementDetail` turns an `EvaluatedNodeDataHolder` into a `RouteElementDetail`. It copies the element id and the start, arrival and departure instants, with the start taken as arrival plus idle time. It also copies the transition time, idle time, productive visit duration, transition distance, late and early deviation, and visitor id. Three values on the holder are not used: `getChoosenWorkingHoursIndex`, `getWhiteSpaceIdleTime` and `getCurVisitorLoadChange`. So the result has no sign of which working hours were chosen, how much idle time is white space, or what load moved at the stop. I'm adding them to the same builder chain. Computing them here from the holder's times would only repeat the assessment's work.

The white-space idle time is in milliseconds like the other durations, so it goes through `Duration.ofMillis`. The load change can be null, probably for elements that carry no load, such as the events that now take the place of the element before them. Passing null into the builder risks either a failure or a null array in the output. I fall back to an empty `double[]` so consumers always get an array. The working-hours index goes across as the holder gives it. What the index means when no working hours were chosen still needs a look in the holder.

A test should run a small route and check the following on the element details. An ordinary stop reports the index of the working hours it was planned in, and its white-space idle time as a `Duration`. A stop with load reports its load change. An element without load, such as an event, reports an empty load change array and not null.